New data in the Hotei27 product starts with the 納期の特例 (special payment schedule) fields for the first half and the second half left blank. They should default to 「無」 ("none"), so that a fresh file starts from a sensible state. Products need a general way to declare defaults like this for single items.

Right now the base DefaultValueSet fills only X_NENBUN, setting it from Edition minus 1988 when it is empty. It then calls DefaultValueSetProc, which fills the empty columns of the ITEMS table from column defaults. A product has no simple way to give its own value to a single item. I'm adding a virtual property in the base class that returns an empty dictionary of item names and values. DefaultValueSet writes each value into its item only when that item's string is "". That way any value already entered by the user or loaded from a file is kept. This runs before DefaultValueSetProc, so a product value takes precedence over the column default for that item.

Hotei27 overrides the property with KKIHON_T_1_1_6 and KKIHON_T_1_1_18 set to "1". Some tests assumed blank fields and set these items explicitly. One of those tests now leaves the defaults alone and sets the items only for the tokurei == 0 case. One NNOTOK_NOFU test probably also needs its menu list set up. A test should confirm that a new data file comes out as "1" for both items, and that an existing non-empty value is not overwritten.